In the shop's sell-confirmation panel, tapping the backdrop closes the panel without selling, but the item's busy overlay stays on. The item then looks stuck as if a sale were still in progress. Dismissing the panel should leave the shop item looking normal again.

The sell panel is a clone with two kinds of handlers. The confirm path builds tf["tempitem1"], calls salecoin1() and fades the clone out. The comment there admits that a backdrop tap closes the panel without selling but leaves the item's busy overlay on. The backdrop handler only runs FadeOut on the clone. Something earlier turns on the overlay for item num, probably when the panel opens. Nothing on the cancel path turns it off, so the overlay lingers.

My fix is to have the backdrop handler hide the overlay before fading. The overlay is ui_shop's "Image/scrollrect/content/ui_itembt" + num + "/Image". I'll use the same Find-path style as the rest of the code, and I'll fix the comment to match. The sell path keeps its overlay as it is, since the post is still running. I still need to check that nothing else expects the overlay to stay on after a cancel. A test should open the sell panel, tap the backdrop, and assert that the item's Image child is inactive and no coins changed.